The room talk server has two failure modes. If anything goes wrong while a new connection is being accepted or set up, the server stops accepting connections and every later client is turned away until it restarts. Also, if an error happens while a message is being broadcast to the room, the shared lock stays held, so later broadcasts hang. One bad connection or one failed send should not take the whole server down.

In AcceptCallback, the catch block returns right away when EndAccept or the code that sets up the new client throws. That skips the second try block further down, which probably re-arms the listener for the next connection. So one failed accept ends the accept loop for good. The socket we may already have accepted is also dropped without being closed. To fix this, I declare clientSocket before the try. The catch can then close that socket and fall through to the re-arm code instead of returning. If EndAccept itself is what threw, clientSocket is still null, and the null-conditional Close does nothing. I still need to check what the later try does when listenSocket has been closed on purpose during shutdown. It should handle that without looping.

In the broadcast path, Monitor.Enter and Monitor.Exit sit around CommandArchiver.archiveCommand and the SendData loop over RoomTalkClientList with no protection. If archiving or any client's SendData throws, Exit never runs and syncObject stays locked forever. I wrap the body in try/finally so Exit always runs. I could switch to a lock statement, but try/finally keeps the existing Monitor style and leaves the phase filtering and the IsPrivate and sender checks exactly as they are.

For tests, I want one where setup of an accepted client throws, and a second client can still connect afterwards. I also want one where a client's SendData throws during a broadcast, and the next broadcast still gets through instead of blocking.